When a PresignedExitStatus is serialized to JSON today, the output holds only the wrapper's own properties. The data from whichever oneOf variant is set is dropped. A status that was read from the server therefore cannot be written back out in the same shape, and round-trips lose their content. Serialization should emit the properties of the populated variant inline, alongside the wrapper's own fields, inside the same object. The same gap seems to affect other oneOf wrapper models in this client, such as RoundStatus.

Right now the Write override for PresignedExitStatus opens an object, calls WriteProperties for the wrapper itself and closes the object. It never touches PresignedExitStatusOneOf, PresignedExitStatusOneOf1 or PresignedExitStatusOneOf2. The reader fills in one of those variants, but the writer has no path to serialize it, so the variant's fields silently vanish from the output.

The fix is to check each variant property for null before writing the wrapper's own properties. For each one that is set, I find its converter and call that converter's WriteProperties with the same writer. I locate it by searching jsonSerializerOptions.Converters for the first converter whose CanConvert accepts the variant's runtime type, then casting it to the concrete converter type. That needs System.Linq for First.

I call WriteProperties instead of JsonSerializer.Serialize because Serialize would emit a nested object, and the oneOf payload has to be flattened into the enclosing object. There are some costs. If the matching converter is not registered in the options, First throws. If a different converter happens to claim the type first, the cast fails. I should probably confirm that the options setup registers every variant converter. If several variants were somehow non-null, their properties would all be written and could produce duplicate keys; normally only one is set after reading.

RoundStatus and probably other wrappers need the same treatment. A test should serialize each single-variant case and assert that the variant's fields appear at the top level of the object. It should also check that reading and then writing returns equivalent JSON.